The design status vocabulary is inconsistent across the framework and the design codes. Some places check for Completed and some for Optimized. Failure is reported as CannotDesign, Critical, Fail, Failed or CheckFailed, and warnings as Warning. Assigners that decide whether a slot's design is good enough to stop can therefore disagree with what the designers actually set. The status should be one small shared set: OK, NoGood and HasWarnings. That way "done and acceptable" means the same thing to every assigner and every code.

In this assigner, the stop checks for shear, moment and combined slots all compare Status against Design.StatusType.Completed. The first-slot check takes whichever of mShearSlot, mMomentSlot or mCombinedSlot is non-null. The shear-and-moment check needs both slots. The combined-first check falls back to shear plus moment when there is no combined slot. Another assigner checks for Optimized instead. The designers report failure under several different names. Because the enum is being collapsed to OK, NoGood and HasWarnings, Completed no longer means anything distinct. Every comparison here has to become StatusType.OK or the assigner will never stop. I keep the null guards and the slot-selection logic exactly as they are and only swap the status value. Adding a mapping helper that accepts either old name would just keep the ambiguity alive.

The other assigners need the same edit: the single-assignment one that checks m_assigned, and the slot dictionary one. That slot dictionary assigner also starts returning AssignerAction.Continue where it used to return KeepPlugginAway. Every ForceStatus call in the AS, CSA, EN and NZS base plate designers and in the AISC designer moves to NoGood or HasWarnings. A test should pin down three things. With only a shear slot at OK, the shear-first check stops. With shear OK but moment not OK, the both-slot check does not stop. A slot forced to NoGood or HasWarnings never counts as stop-worthy. A small plate component loaded by assembly path exercises this end to end.